Tighten the advanced-skins code so it exposes only what it needs to. Several helpers, accessors and constructors are visible beyond their real use. That widens the surface that has to stay stable and invites outside code to depend on internals. Behaviour must not change.

In CrocoLeapCosmetics, Leaping is declared internal. It lazily caches the body's EntityStateMachine components on first use. It then reports true when any machine's current state type, or one of its base types, has a name ending in "Leap". Nothing outside the class should need to ask this, so I'm making it private, which is the default with no modifier. The getter body stays as it is, including the early false return when there is no body.

This is part of a wider pass over the module. It also drops unused members such as AdvancedSkinModel.Active, the spare V3/Q4 operators and ToString overrides, and unused fields like the stored bank in CrocoModelGaitTiming and MotionBank.Clips. It also narrows the Motion* constructors to internal. Before each change, I still need to search the assembly, and any test project with InternalsVisibleTo access, for callers of Leaping. A build is the real check. Tests exercising leap detection must go through the class's public ISkinEffectDriver behaviour instead of the property.